In the configurator's zone editor, the mouse does nothing on the camera video. In add mode, clicking does not add points to the zone being drawn. In edit mode, a corner of an existing zone cannot be dragged. In select mode, a whole zone cannot be picked up and moved. The zone objects have no graphics state behind them, so every lookup at a mouse position finds nothing. Zones can therefore not really be drawn or adjusted on the image. Mouse editing should work in all three modes so that users can lay out zones directly on the live picture.

Today `CreateZones` allocates the zones object and its `CLinkedList` of `stCfgFileZone` entries at +44, and nothing else. Offset +24, which the layout comment calls the graphics, is never filled. The three mouse hooks do nothing. `GetObjectAt` returns null, and `FindObjectAt` and `CreateObjectAt` are empty. The comment above them says the video dialog draws the outlines itself, so no graphic object is ever found. The result is that mouse presses, drags and releases on the video have no effect on the zone data, whatever the editing mode at +32 says.

I want a small graphics state that belongs to each zones object. It needs five ints, 20 bytes: the back pointer to the `CZones`, the index of the zone held, the index of the point held (-1 meaning the whole zone), and the last mouse x and y. `CreateZones` allocates it with both held indexes at -1, stores it at +24 and sets the graphics mode byte at +29 to 1. What that mode value enables elsewhere still needs a look, but probably it turns on this mouse path. `DeleteZones` must free the block before the zones object itself. I prefer a plain int block to a new managed type because the hooks receive a `CGraphicsGDI*`. The rest of this file already works with raw offsets.

`GetObjectAt` acts as the press. It first clears the held state and records the position. In add mode (1), it appends the point to the last zone in the list, but only while `m_bDrawing` is set and the list is not empty. Each zone keeps its point count at +272 and room for 16 (x, y) pairs at +276, so the point is dropped once 16 are present, and the zone is still returned. In edit mode (2), it takes the first point within 8 pixels in both x and y. In select mode (3), it takes the first zone that contains the position. Both searches walk the list from the last entry down, so the zone drawn most recently, probably the one on top, wins. Mode 0 (part) matches nothing and returns null.

For containment I use the even-odd ray crossing test. The division only happens when the two vertices differ in y, so it cannot divide by zero. A zone with no points never enters the loop and reports outside. The arithmetic is integer, which is acceptable at pixel precision.

`FindObjectAt` is the drag. It checks the held zone index against the current list count, so a stale index past the end of the list does nothing. It then either sets the held point to the position or shifts every point by the delta since the last recorded position, and updates that position. `CreateObjectAt` is the release: it applies one last move and clears both held indexes. A drag that started on empty space then does nothing, because the index stays -1.

Alongside this, the zone form starts registering the video window with `DisplayWindowAdd` and keeps a copy of each frame in `OnReceiveFrame`, so the mouse positions reach these hooks in image coordinates. Tests that drive the zone dialog's handlers with positions should pin these behaviours: add mode grows the last zone one point per click and stops at 16; edit mode moves only a point within 8 pixels and leaves a farther click alone; select mode translates every point of the zone under the cursor by the drag delta; and a release ends the hold.